When an adapter is added to a virtual switch through the Add Adapter wizard and that adapter is currently the uplink of another switch, the move fails if the other switch uses a simple bridge instead of a bond bridge. The adapter should move cleanly from a simple-bridge switch as well, leaving that switch with no bridge.

Inside the loop that matches the chosen physical NICs against those of other switches, the code takes the owning switch's spec, asserts that its Bridge is a VirtualSwitch.BondBridge, and casts it directly. It then removes the device from NicDevice and clears the bridge once the list is empty. A switch whose bridge is a SimpleBridge fails the assertion and makes the cast throw. That kind of bridge holds one device, so the wizard cannot take its uplink.

I plan to widen the assertion to accept either bridge type and replace the hard cast with an `as` cast. A bond bridge is still pruned and cleared only when it is left empty. A simple bridge is always cleared, because the adapter being taken is its only uplink. I am not adding a separate SimpleBridge branch, because setting Bridge to null is all that case needs. The active-list handling after this point, which the comment describes, stays as it is.

A test should add a second switch whose SimpleBridge uses vmnic1 and pick vmnic1 in the wizard for vSwitch0. It should then check that the second switch's spec.bridge is null and that vSwitch0's nicDevice reads "vmnic0,vmnic1". Removing the adapter again afterwards confirms the properties dialog still works.